The demat rejection reports leave out rejections recorded on the last day of the selected range. drejectdate carries a time of day, and the upper bound compares it against midnight of the "to" date. Any rejection stamped later that day falls outside the range. Users who ask for rejections up to and including a date expect every rejection made on that date. Today they only get them when they widen the range by a day. The end date should include the whole of that day for every query in this file that filters on the reject date.

In this file, three queries build their reject-date filter the same way. One includes the branch-login variant, one carries the DRF number filter, and one is built from lcWhereString. Each compares tbldematreject.drejectdate to to_date of ldDateFrom and ldDateTo, both formatted as dd/MM/yyyy, so both bounds land at midnight. The lower bound is fine: a row stamped at any hour on the start date is still greater than or equal to midnight of that date. The upper bound is the problem. A row stamped at 14:00 on ldDateTo is greater than midnight of ldDateTo, so it drops out, and only rows stamped exactly at midnight on the end date survive.

The narrowest fix is to wrap the column in trunc on the upper comparison. trunc(drejectdate) <= to_date(ldDateTo) then accepts any time on the end date. One alternative is to change the bound to drejectdate < ldDateTo + 1, which keeps any index on drejectdate usable. The other is to pass a full timestamp from C#. I am following the pattern the sibling rejection reports use for the same bug, the clmast, destat, pledge and restat reject queries, so the reports stay consistent. If plan performance on large reject tables becomes a concern, I can revisit the half-open range later across all of them together. I am leaving the lower bound as it is. Truncating it changes nothing logically, although the remat reject query does truncate both sides, apparently for symmetry.

Everything else in these queries stays as it is: the drevokeddate is null condition, the firm number filter, the branch subquery and the lcWhereString handling. The parentheses that group the date pair have to remain balanced, since the closing one sits on the upper-bound line.

A test should put a rejection stamped mid-afternoon on ldDateTo into each of the three queries and confirm it now appears. It should confirm a row stamped just after midnight on the day after ldDateTo is still excluded. It should also check that a row at 00:00:00 on ldDateFrom is still included. The same range with ldDateFrom equal to ldDateTo should return all of that day's rejections.